The SQL commands built for the stored procedures paste the session ID in as a raw, unquoted value. Now that session IDs are non-numeric strings, these commands fail or get the wrong argument. The session ID needs to be passed as a quoted string literal, with a missing session still passed as SQL NULL.

Right now the EXEC text for SysDataSP passes @SessionID by concatenating Utils.GetSessionValue(Sessions.SessionID, "NULL") directly. That works for a numeric value or for the "NULL" fallback. A string session ID, though, comes out as a bare token, and SQL Server will reject it or misread it. I can't just wrap the value in quotes inline, because that would turn the fallback into the string 'NULL' instead of a real NULL. So I'm adding a helper, SingleQuotesExceptNull, that leaves "NULL" alone and wraps anything else in single quotes. It should also double any embedded quotes so the literal stays well formed.

The same pattern shows up in many models, including EXEC calls, table-function SELECTs, and the UserData lookups, so every one of them gets the same wrapping. Tests should check three things. A normal session ID comes out quoted. A missing session comes out as unquoted NULL. A value containing an apostrophe is escaped.